The control valve window no longer fits the shared junction interfaces. Those interfaces now type their combo boxes as AFTComboBox, and the spray and pressure junction windows already match them. The control valve window still exposes its combos and tab pages through the old RENVEVIABase types, so the project breaks wherever that window claims to implement the common junction or transient contracts. The control valve window should satisfy both interfaces again, with the same behaviour as before: same controls returned, same placeholder controls for the features it does not have.

Today ControlValveForm implements JUNCTION.iCommonJunctionForm and JUNCTION.iCommonJunctionTransientform through a long set of read-only wrapper properties. Most wrappers hand shared code one of the form's own controls, such as CMB_Name, CMB_ElevationUnits, the event parameter and operator combos for the first and second events, and the various transient and failure-transient tab pages. Every combo wrapper is declared as RENVEVIABase.RENVEVIAComboBox. Every tab wrapper is declared as RENVEVIABase.WeltaRenPage.

The interfaces have moved on. The common junction interface now declares cCMB_Name, cCMB_CustomList, the unit combos, cCMB_IconSize and the base-area combos as AFTComboBox. SprayForm and PressureJctForm have already been brought in line. In VB an Implements clause needs the property type to match the interface member exactly, because return types are not covariant. So every one of these wrappers on the control valve form now fails to implement its member. That holds even if the two combo classes are related by inheritance.

I could leave the old types in place and add a second, separately named set of properties that implement the interface members and cast the controls. That would double the surface of an already long file. It would also keep a type that the interfaces have dropped. The cleaner fix is to change each wrapper's declared type in place to CodeBase.AFTComboBox, and the tab wrappers to CodeBase.WeltaRenPage, keeping the bodies as they are. I am fully qualifying them to match the file's existing style of qualifying with a namespace. The interface file writes them unqualified, so I should confirm that its WeltaRenPage resolves to the CodeBase one through its imports. If it does not, the tab members will still mismatch.

The Get bodies return fields like CMB_EventFirstObject_FirstEvent and TAB_Event_SecondEvent directly. That only compiles if the designer declares those fields as AFTComboBox and CodeBase.WeltaRenPage, or as subclasses of them. I still need to check the designer part of this partial class and change its field declarations if they still use the old types. Pressure junction's designer already moved a checked list box to CodeBase.AFTCheckedListBox, which suggests the same sweep is expected here.

A few wrappers do not return form controls at all. cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel each build a fresh combo on every read, as their doc comments describe. Those constructors have to create the new type too, or the return type will not match. Their behaviour stays the same: the form shows no such control, anything written to it is lost, and each read sees a fresh empty instance. cTab_Specs keeps returning TAB_Notes, so the shared specs logic still lands on the notes page. Any event handlers or other code in this form that declare locals or parameters as the old combo type may also need updating, which I should search for.

The first test is that the project builds with ControlValveForm implementing both interfaces. Beyond that, a check should open the control valve window through the shared junction setup path. It should confirm that cCMB_Name and the unit combos return the form's own controls with their items populated. It should confirm that the first and second event combos and the transient tab pages are the real controls on the form, and that cCMB_BaseAreaType and cCMB_TransientModel return distinct new instances on successive reads.